The generated UISlider and UIScrollView glue won't compile or run against our Lua state type. That glue keeps the state in a local built from the callback's pointer, checks every argument read with an if, and pops without a count. Scripts should be able to create a UISlider, set its value and call its methods. A wrong argument type, such as text where a number belongs, must raise a Lua error instead of passing silently.

Right now State is only a view over native memory. Ptr takes the address of this, so it works only while the struct sits where the lua_State lives, which is the State* a callback receives. A copy in a local, which is what the glue makes, would hand Lua the address of a stack slot. I'm giving State a handle and a mark field, and the mark holds a constant that a native lua_State never has at that offset. Ptr can then pick the stored handle when the mark matches and fall back to its own address otherwise, so existing callback code keeps working. I rejected changing every caller to pass raw pointers, because the glue is generated and already written against new State(ptr).

Get<T> returns nothing today, but the glue needs a yes or no. I'll keep the LuaInterop.Read call for the value itself and then decide success separately. I normalize the index with lua_absindex so negative indices from the top work. An index outside 1..lua_gettop counts as nothing. A double is accepted when T is primitive or an enum, so a Lua number satisfies int or float parameters. Pop gets a default of 1.

The test should build a UISlider, set value, call SetValueWithoutNotify, and check that tostring mentions UISlider. It should also check that reading UISlider.value on the global raises, and that assigning 'high' to value raises.